The variable names in the height-difference output code are misleading. The value parsed from the first line of the result is the height difference, but in the summary display, the appended result file and the print file it is called `deltap`. The string that carries it in the "#" record is called `disSend`, which reads as if it held the distance. That name sits right next to `distanceSend`, so it is easy to mix the two up when editing the record layout. Please rename these so each name matches the quantity it holds, with no change to any output.

Today three places read the result lines the same way. The first line is parsed into `deltap` and the second into `dis`. The first place builds the on-screen text, the second appends to the data file, and the third appends to the print file. `deltap` is written out under the label "HeightDifference" with five decimals. In the two file writers it is also formatted with five decimals, has commas replaced by dots, and is stored in `disSend`. `disSend` then goes into the space-separated "#" record, right after `distanceSend` and before `journalSend`.

The behaviour is fine, but the names are not. `disSend` sharing its prefix with `dis` suggests a distance. Because the record also contains `distanceSend`, anyone checking the field order would likely conclude that distance appears twice and the height difference is missing. `deltap` is unclear at best. The label the code already prints is "HeightDifference", so I'll use that wording: `heightDifference` for the parsed double and `heightSend` for its dot-formatted string. `heightSend` also fits the existing pattern of `distanceSend` and `journalSend`.

I considered pulling the repeated parse-and-format work into a shared helper, because the two file writers are almost copies of each other. I'm not doing that here. The goal is names that tell the truth, and merging the writers would make a rename into a behavioural refactor that needs its own review. I'm also leaving `dis` as it is. It is short, but it does mean distance, and renaming it now would blur a change that is meant to touch only the height value.

Every use of the old names has to change together. That covers the declaration and the "HeightDifference" line in the display builder. In each file writer it covers the declaration, the `heightSend` construction, the "HeightDifference" line and the spot in the "#" record concatenation. All of these are locals inside their own blocks, so each rename stays within its scope and nothing outside the method should depend on them. I still want the build to confirm no stray `deltap` or `disSend` remains, and a search for both names is an easy check.

Format strings, the comma-to-dot replacement, field order and labels all stay the same. The record keeps the order distance, height, journal, and the surrounding fields don't move. I'm also not touching how the values are parsed. `Double.Parse` and `double.Parse` stay as they are, with the culture behaviour they have now. That includes the existing assumption, noted in the comment, that `journal` is non-null before `Replace`.

Since this should be behaviour-neutral, a test should pin the outputs rather than the names. For a fixed set of lines, say a height difference, a distance and a setup count, the display text, the appended result file and the print file should match byte for byte before and after. The "#" record in particular should still have the formatted height difference in the field after distance. Running that under a comma-decimal culture as well would confirm the dot replacement still applies to the height field.